The main menu sets up its stick background sprites with bare integer indices, 42 and 115, into the `UI_menu.info` sprite table. Nobody can tell from the code which sprites these are. If the table is ever reordered, the menu will quietly draw the wrong art. The code also has redundant `(byte)` casts on literal zeros and ones, here and in the battle-mission code. I want the two stick sprites referenced by name, the noise casts gone, and the menu looking exactly as it does now.

In `MainMenu`, the `BGStick` object takes its sprite from `UI_menu.info` at row 42. Its vertical position comes from row 42, column 3, of the same table, halved and scaled. `BGStickTop` sits 20 units below the full, unhalved height, again from row 42, and draws the sprite at row 115. Both numbers are raw literals, and each is wrapped in a pointless `(int)` cast in its `AddSprite` call. Nothing says what they point at. The likely cause is that these two calls were written before, or without regard to, the named indices the `UI_menu` table offers. I plan to use `UI_menu.Index.I_STICK` in place of 42 and `UI_menu.Index.I_STICK_IPAD` in place of 115, each cast to int as the table lookups need.

The key thing to check is that those enum members really resolve to 42 and 115. If either one differs, this stops being a cleanup and changes which sprite is drawn or where the stick sits. `BGStickTop` needs extra care. Its position should keep coming from the `I_STICK` height, even though its sprite comes from `I_STICK_IPAD`, because the old code used row 42 for both. I could have used the iPad row's height for the top piece, which might look more "consistent". But that would move it, and that is not what I'm after. I could also add local named constants in `MainMenu`, but that would duplicate the table's own naming and could drift away from it.

The byte casts are simpler. Assigning the constant 0 to a `byte` field compiles without a cast, because the constant fits in range. So `_byBattleAns` and `_byServerResult` can start as plain 0. In `PopupBattleMissionComplete` and `CBattleMissionList`, every comparison of `byComplete` against `(byte)0` or `(byte)1` works the same against the int literals 0 and 1. The byte is promoted to int either way, so those checks keep the same meaning: which missions get counted, which get serialized to the server, whether the day counts as complete, and whether the "new" flag is set. I'll apply the literal cleanup across those files in the same pass, so the style stays uniform.

There is no new logic here, so the useful test is a regression check. With the stick visible, both sprites should show the same art and sit at the same positions as before. Ideally I'd also assert that the two enum members map to 42 and 115. For the mission code, completing a mission should still produce the same payload length and count as before.